The code that saves the printer path writes the registry value as "Ruta_impresora", while the reader, TraerRutaImpresora, uses "Ruta_Impresora". The name should be spelled the same in both places so it is consistent and easy to search for, without changing behavior.

Right now the save routine creates the Software\RutaImpresora key under LocalMachine, opens it writable, and stores the path under "Ruta_impresora". A comment above that call explains that registry value names are case-insensitive, so this matches the "Ruta_Impresora" that TraerRutaImpresora reads, according to that comment. So nothing is broken at runtime. The problem is readability. A case-sensitive search for one spelling misses the other, and the comment is only there to explain away a typo.

I could keep the comment, or pull the name into a shared constant. Fixing the casing to "Ruta_Impresora" is the smallest change, and once it is fixed the comment has no purpose, so I drop it. A constant would be nicer, but it means touching the reader as well, and I'd need to check TraerRutaImpresora before doing that. Existing registry entries written with the old casing are still found, since Windows ignores case. A test should save a path and then read it back through TraerRutaImpresora and get the same value.